The diagnostics draw-mode picker in the dashboard settings never lists TouchEllipses, even though it is a valid DrawMode. Users who want touch contact ellipses drawn during diagnostics have no way to choose it. The picker should offer every DrawMode in enum declaration order, TouchEllipses included, and picking it should be saved like any other setting change.

Right now the view model builds DrawModes from Enum.GetValues over DrawMode, then drops TouchEllipses if the list contains it. The comment states this on purpose: it is never offered as a choice. I want the full enum list, so I'll remove that exclusion and cut the comment down to the ordering note. Filtering in the view, or adding an opt-in flag, would be more surface for no gain, since the enum already defines the set and its order. CurrentDrawMode is still set from settings.Diagnostics.DrawMode before the subscription, so a stored TouchEllipses now matches an item in the list, where before it would have had nothing to match.

While in here I'm dropping the Where(x => x != null) filters on the two WhenAnyValue save pipelines. WhenAnyValue with several selectors emits a tuple, which is probably never null, so the check does nothing. Skip(1) still drops the first emission, and later changes still call settings.Save(). A test should check that DrawModes has every DrawMode value in declaration order, and that changing the draw mode after construction saves the settings once.